Building the desktop wallpaper leaks GDI+ objects. Each time it runs, the code that draws the background and the pinned images creates brushes and pens that are never released, and it leaves the background image file open. After repeated refreshes, the app wastes handles and may keep the background file locked. Every drawing resource should be released as soon as drawing is finished.

The background is drawn with a TextureBrush built from Bitmap.FromFile(bgImagePath), or from the "paper" resource when that file is missing. Neither the source image nor the brush is ever disposed. For each pinned image whose file exists, the loop creates a new SolidBrush for fillColor and a new Pen, which wraps yet another SolidBrush for boderColor. Only the loaded image bitmap sits in a using block. Because GDI+ handles are unmanaged, waiting for the finalizer is not enough. The open FromFile image also probably keeps bgImagePath locked.

A TextureBrush copies its image when it is constructed, so I can wrap the source image in a using block right around the constructor and still use the brush afterwards. I dispose the brush explicitly after FillRectangle rather than widen the using scope over the whole layout code. GetObject probably returns a new Bitmap on each call, so disposing "paper" looks fine. It is worth checking that nothing else holds that object. In the loop, I stack using blocks for the fill brush and the border pen next to the image, and I build the Pen straight from the Color, which drops the inner brush. The drawing output must not change. A test could render a layout twice and then delete or overwrite the background file to prove the lock is gone.